The SQL task result-binding node writes its ResultName and optional DtsVariableName attributes with no namespace. Written output therefore does not read back cleanly. These attributes should be emitted in the SQL task namespace so that writing and reading round-trip.

Right now WriteTo in this result-binding node opens NodeName and writes ResultName, plus DtsVariableName when it is present, using the two-argument WriteAttributeString, so neither attribute has a namespace. The sibling parameter-binding node has the same flaw, and its comment says ReadFrom looks these attributes up under Utils.SqlTask. This node's ReadFrom probably does the same and still needs a check. If so, output is only found on reread when the surrounding element happens to supply that namespace.

The fix is to pass Utils.SqlTask.NamespaceName to each WriteAttributeString call, so the writer handles the prefix. The alternative is to make ReadFrom accept unqualified attributes, but that would diverge from the real SQL task format. I am changing both binding nodes so they stay consistent. The optional attribute must still be skipped when it is None, not written empty. A test should write a node with DtsVariableName present and another with it absent, read each back with ReadFrom, and confirm the values match and the absent one stays absent.